When a ship wins, its victory dance ends with the ship floating in the air. The final jump, over the middle column, only rises and never comes back down. The ship should land back at the height where it started once the dance finishes.

In the jump loop, every entry after the first, except the last, gets a rise and a matching fall. The last entry, the middle column, adds `yUp`, which moves the ship's Y upward while it travels across. Alongside it sits a second tween built from `this.jumps[1]` to `this.jumps[i]`. That tween has no `UpdateHandler`, so it changes nothing on the ship. Nothing ever brings Y back down, which leaves the ship stuck at the peak after dancing. Wiring a handler onto that idle tween would not help: it interpolates between jump entries, not heights.

I am replacing it with a `yDown` tween. It goes from `this.maxRows / 4` back to `this.ship.Y`, which is read when the tween is built, so it is the pre-dance height. Its `PreDelay` is `movementTime * (i - 1) + halfDuration`, so the fall starts after the rise. The old delay expression folded `halfDuration` inside the multiplication, which I do not want here. The fall's start value has to equal wherever `yUp` ends; I should confirm that `yUp` peaks at `maxRows / 4`. A test should mark the simulation's ship as victor, run until `IsDancing` is false, and assert that Y equals its starting value.